On the SiteMapNodeItem wrapper, the Remove_ methods for Disposed, DataBinding, Init, Load, PreRender and Unload do nothing. A host script that adds a handler and later removes it still has that handler called on every later event. The only way to stop the callbacks is to drop the whole control. The DataControlFieldCell, TableCell and WebControl wrappers have the same fault. Removing a handler should detach the exact subscription made when it was added, so it no longer fires. Other subscriptions on the same control or on other controls must be left alone.

Each Add_ method on the SiteMapNodeItem wrapper checks that the host's EventHandler is not null. It then subscribes a fresh lambda to the matching event on _SiteMapNodeItem, and the lambda calls Event(sender, e). Each Remove_ method does the same with -=, but it builds a second, separate lambda. A closure from a different call is never equal to the one that was subscribed, so the unsubscribe finds no match and quietly does nothing. That is why a removed handler keeps firing. The sender the host sees is the framework control, and the null check means a null handler attaches nothing; I want both of those to stay as they are.

The fix is to make the remove side get back the very delegate the add side subscribed. On add, I hand the lambda to a shared store, ClrEventCallbacks.Instance, through KeepHandler. It records the lambda under the event name, the wrapped control instance and the host handler, then returns the lambda so it is still what gets subscribed. On remove, TakeHandler looks up the same key and returns the stored delegate, and that one is passed to -=. The lambda written at the remove site serves only as a fallback, and generic typing on System.EventHandler keeps the call sites type-checked. I could instead give each wrapper its own dictionary field per event. That would scatter the same bookkeeping across six events in this class and repeat it in every other wrapper, so one shared store called the same way everywhere is simpler to read and to fix.

There are edge cases. The comments say that adding the same handler twice makes it run twice per event. So the store must keep one entry per add rather than overwrite, and a single remove should detach exactly one of them. A remove with no matching add should not throw. If TakeHandler falls back to the fresh lambda, -= ignores it, which matches today's harmless no-op. The key has to include the control instance, so the same host handler on two controls, or on two events of one control, stays independent. I still need to check how the host handler is compared. If the COM bridge hands over a different delegate object for the same script function on each call, plain equality on Event would never match, and the key would need a different identity.

Holding delegates in a shared store also keeps both the controls and the host handlers alive until they are removed. Subscriptions that are never removed will grow the store across requests. This probably needs weak keying on the control, or a clean-up hook on Disposed. I will look at that while writing the store rather than assume it away.

The same pattern has to be applied in the DataControlFieldCell, TableCell and WebControl wrappers, and in any other wrapper that forwards events through lambdas. Every add and remove pair should pass the same event name and control so the keys line up. The event name string must match exactly between the paired calls, or removal silently fails again.

Tests should pin the following down. Add a handler, remove it, then raise the event: the handler should see no call. Add the same handler twice, remove it once: it should see exactly one call. Removing a handler that was never added should throw nothing and leave existing handlers working. Two controls sharing one handler should be independent when one of them removes it. Removing the handler from Load should not affect its subscription to Init. Passing null to either method should stay a no-op.